The BitProgressBar control code (and the matching ClockgeneratorControl code) carries compiler and analyzer noise. There are redundant casts, such as casting a TextBox parameter to TextBox again or a char array to Array before reversing it. The key-press handlers also declare a local string that is never used. I want this cleaned up so the build output is quiet and the code reads clearly, with no change in behaviour.

In the helper that writes a value into a text box, `box` is already typed so that `SelectionStart` and `Text` are available. That is clear from the first line reading `box.SelectionStart` with no cast. The repeated `((TextBox)box)` casts in the cursor-restore line add nothing. When reversing the MSB/LSB input, `charArray` is cast to `Array` before `System.Array.Reverse`. Both `TextMSBKeyPress` and `TextLSBKeyPress` build a `KeyChar` string from `e.KeyChar` and never read it; the checks use `e.KeyChar` directly. The same patterns appear in the clock generator control, which also has a redundant `(double)` cast on the `Math.Pow` exponent. I'll clean both files together so the warnings go away in one pass.

Every edit here changes no behaviour. Dropping the `Array` cast probably lets the compiler pick the generic `Reverse` overload, and the array still ends up reversed. `Math.Pow` takes an int argument converted to double implicitly. The cursor clamp logic with `Math.Min` stays exactly as it is. A test should check that typing digits and backspace is still accepted and other keys are still handled as before. It should also check that the cursor position is kept after the text is rewritten, and that bit-string reversal and hex conversion give the same results.